Building the PdfSigner project gives compiler warnings for variables that are declared or assigned but never used. Examples are unused counters in the file-hashing loop and exception variables that catch blocks never read. The build output should be clean so that real warnings are not buried in this noise, and behaviour must not change.

In the streaming hash routine, the loop reads the file in blocks of `iBlockSize` (204800 bytes) and feeds each block to `hash.TransformBlock`. Beside this it keeps a counter, `num`, that goes up on every pass, and it computes `fw` as the file length divided by the block size. Neither value is read anywhere, so they are dead code that the compiler warns about. They probably served progress reporting at some point. I drop both and leave the read loop and the final zero-length block that completes the hash as they are. The digest therefore stays the same.

The catch block that falls back to Aspose declares `e` and never uses it. I change it to `catch (Exception)`. The fallback path and the rethrow behaviour it describes stay as they are. In the related file I make the same fix to the SNTP catch, and I drop a `SolidBrush` that is created but never used. That brush is never used, so dropping it changes no output. A test should confirm that the hash of a multi-block file still matches a one-shot hash, and that the build no longer reports these warnings.